After a successful login, the credentials window's loading indicator stays on screen. It is hidden only when login fails. It should also disappear when login succeeds, so players are not left looking at a spinner after they have already logged in.

Right now the credentials controller subscribes to ComEventSystem.OnLoginError in its setup and unsubscribes in OnDestroy. The error handler only deactivates loadingGameObject, and a comment says outright that login success is not handled here. Nothing turns the indicator off on success, so it keeps showing. GameManager already listens to OnLoginSuccess to move into the lobby. That probably doesn't touch this controller's loading object, but I still need to check it.

The simplest fix is to mirror the error path. I'll subscribe to OnLoginSuccess next to OnLoginError and add a handler that takes the ComLoginDTO and deactivates loadingGameObject, keeping the null-conditional the error handler uses. I'll unsubscribe it in OnDestroy so a destroyed controller is not called later. The old comment goes, since it will no longer be true. A test should log in with valid credentials through the login window and check that the loading object ends up inactive. The error case should keep doing the same.